Pirate-held locations on the generated world map never get the extra loot that PirateLootMultiplier is meant to give. Loot at such locations comes out at the same value as loot anywhere else. Locations guarded by an enemy should carry the boosted loot value the config asks for.

In GenerateWorldEvents, each location first rolls loot and calls GenerateLoot, and only then places an enemy with GenerateEnemy. GenerateLoot multiplies by PirateLootMultiplier only when location.Enemy.HasValue. At the moment GenerateLoot runs, no enemy has been placed yet for this pass, so the check probably never succeeds for enemies that this pass creates. I could move the enemy check into GenerateLoot, or pass a flag in. The simpler fix is to place the enemy before rolling loot. Then the existing HasValue check sees the enemy and nothing else in GenerateLoot has to change. I'll also update the comment in GenerateLoot so it states that ordering.

The enemy condition (guaranteeLootCurrentLocation and distance at or above tierLevels[0]) stays as it is, and so does the loot roll. Only their order changes. I still need to check whether GenerateEnemy reads or changes anything that GenerateLoot depends on, such as RNG draws. If it does, the seeded map output may shift. A test should generate a location that gets both an enemy and loot. It should assert that the loot's total value includes the pirate multiplier. It should also check that loot without an enemy does not include it.